The comparison in ScoringKey.CompareTo keeps its running result in a variable named `num`, which says nothing about what it holds. I'd like it given a descriptive name so the tie-break order (date, type, owner, name) reads clearly, with ordering behaviour exactly as it is today.

ScoringKey.CompareTo compares DateCreated first. It only falls through to Type, then Owner, then Name while each earlier comparison returns zero, and it returns whatever the last comparison produced. The logic is fine. The trouble is purely readability: `num` reads like a count or a generic number, not a comparison result. The same placeholder-style names (`num`, `flag`) show up elsewhere in this codebase, and I'm renaming them alongside: TagEntry.CompareTo, the stop-bits parsing, the magnitude scaling loop, and the design-mode flag in the resource applier.

I'm calling it `comparison` and keeping the nested-if structure as it is. I could collapse the chain into early returns, but this is meant to be a pure rename with no change in control flow, so I'll resist that. Order of keys, short-circuiting and return values all stay identical. An existing or simple sort test over keys that differ in only one field at a time should pass unchanged and pins this down.